The context menu that opens on a page or group offers "Copy" and "Export...", but neither entry does anything, because they have no action behind them. Users expect Copy to put the page or group on the clipboard and Export to save it to a file.

The menu items list is filled with a MenuEntryCollection holding two MenuEntry objects, one for "Copy" and one for "Export ...", each with its icon. Both pass null as the command, so a click on them has no effect. The actual work belongs to the window. It knows which item the menu was opened on, because it keeps that item when it shows the menu. It also has access to the clipboard and file dialogs. That makes shared static routed commands on MainWindow, CopyCommand and ExportCommand, a better fit than having this control try to copy or export by itself.

The entries only need to reference MainWindow.CopyCommand and MainWindow.ExportCommand. MainWindow still needs command bindings whose execute handlers act on the stored context item and whose CanExecute fails when no item is set. A test should check that each entry carries the matching command and that running it acts on the page or group the menu was opened for.